The Smarty and Twig editor extensions don't build against the current Visual Studio web editor assemblies. They still use the old Microsoft.Html.* and Microsoft.Web.* namespaces, which now live under Microsoft.WebTools.Languages. Completion, quick info, command handling and tagging for these template languages need to compile and resolve the HTML classifier and its artifacts again, with the same behaviour as before.

The Smarty completion source provider builds a lazy getter that looks up the HtmlClassifier for the buffer through ServiceManager the first time it is called. It caches the classifier and returns its ArtifactCollection, and that getter is passed to a SmartyCompletionSource stored once per buffer in the property bag. The logic is fine. What breaks is the referenced types: HtmlClassifier, ServiceManager and the fully qualified Microsoft.Html.Core.Artifacts.ArtifactCollection in the Func signature all come from namespaces that moved. Html.Editor now sits under WebTools.Languages.Html.Editor, Html.Core under WebTools.Languages.Html, and Web.Editor and Web.Core under WebTools.Languages.Shared.

I'll change only the usings and the fully qualified names, with no adapter layer or aliases. Aliases would hide the move and leave two naming schemes in the code. The quick info provider, the Smarty controller factory, the contained-language handler, the Twig tagger and the completion code use the same namespaces and need the same remapping. The base source class also needs it. The lazy, cached lookup and the one-source-per-buffer singleton stay as they are.

One thing to watch is that Html.Core.Artifacts maps to Html.Artifacts and not to Html.Editor. I should still check whether every type, such as the expression tree types and the collections, kept its name after the move. Testing the build is the main check. After that, completion and quick info in a Smarty buffer should still get artifacts from the classifier.